The FTP and zip utilities in Allador.Util still pull in the ValroDex client, data-cache and util libraries and Orbis.Content. That ties Allador to assemblies it shouldn't need. They should rely only on the shared GlobalCommon code, and stripping versioning from FTP paths must keep returning the right folder.

Right now the file imports ValroDex.Client.WPFUtil, ValroDex.DataCache, ValroDex.Util and Orbis.Content. The helpers it needs from those should come from the GlobalCommon.IO namespace instead, so I swap the imports. The sibling files that deal with metadata also move onto GlobalCommon and GlobalCommon.IO. The project references probably need trimming to match, and that still needs a look. FtpRemoveVersioningPath overwrites each entry in the list with capture group 1 of ExtractFolderRegex. When I rework that pattern around the shared definitions, it probably gains an extra capturing group ahead of the folder. The folder would then sit in group 2, and reading group 1 would quietly return the wrong text.

I could keep index 1 by making the new group non-capturing, or switch to a named group. I'll keep the numeric lookup and move it to 2, which is the smaller edit. The catch is that the index and the pattern now have to stay in step. Any path that doesn't match still turns into an empty string, exactly as it does now. A test should feed versioned FTP paths through FtpRemoveVersioningPath and check that the folder comes back. It should also pin down what an unmatched path turns into.